The accessor that picks the real curve segment out of the line-string and arc members casts each member to an array value on every use. That clutters a small, central piece of logic. It should read the members directly, with its behaviour unchanged: the line string wins, then the arc, otherwise null.

Today the getter checks the Count of m_linestring and, if it is above zero, returns element 0 cast to ECCurveSegmentValue. Otherwise it does the same with m_arc, and it returns null when both are empty. Each access first casts the member to ECArrayValue. Since the members can now be used directly for Count and indexing, they are probably declared with an array-value type already, which makes those casts noise. I still need to check the field declarations to confirm that. I am not adding a shared helper for the two arms. With only two arms and a fixed order, the plain if/else-if chain states the precedence rule that the comment describes most clearly.

The behaviour must stay the same. A null member still throws when Count is read. An element that is not a curve segment still fails on the ECCurveSegmentValue cast. The new line-string value type is not one such element, since it derives from ECCurveSegmentValue. Tests should cover four cases: only the line string populated, only the arc, both populated (the line string wins), and neither (null).